The confirmation sub-titles in the restore-default dialog of the activity remote's button mapping each come out of the resources as one block of text. The dialog needs that wording in two separate pieces, so each part can be shown on its own. The same goes for the HC mapping alert text. The strongly typed resource accessors should offer the numbered halves and stop offering the single combined strings.

Right now the resource class exposes CancelRestoreDefaultConfirmatioWithScreenSubTitle, CancelRestoreDefaultConfirmationSubTitle and CancelRestoreDefaultConfirmationWithSequenceSubTitle. Each is a plain getter that calls ResourceManager.GetString with a key equal to its own name and _resourceCulture. The wording is now split into numbered resource keys, so the accessors have to follow. The screen variant becomes ...WithScreenSubTitle1. The plain sub-title becomes a pair, ...SubTitle1 and ...SubTitle2. The sequence variant becomes ...WithSequenceSubTitle2. The sibling resource class does the same for HCMappingAlertText, which becomes HCMappingAlertText1 and HCMappingAlertText2. I keep the existing getter pattern exactly, with the key string matching the property name. I leave the "Confirmatio" misspelling in the screen key as it is, because it must match the .resx entry.

Renaming the properties instead of keeping the old names alongside is deliberate. The old keys probably no longer exist in the .resx, so keeping those getters would quietly return null. That means every caller of the old property names, in views or scripts, still needs to be found and updated, and the .resx and any localized satellite files need the matching numbered keys. A test should check that each new property returns a non-null string for the default culture.